The admin pages for the product table break on non-English text. A product named with å, ä or ö is saved as '?' and can't be recovered, so Swedish names can't be entered or edited correctly. Values typed into the save form that contain a semicolon or a line break also split the row or add stray columns, which shifts every later cell. Saving, editing, deleting and listing rows should keep characters such as "Tråg" intact. A value containing the separator should still stay in its own cell.

The save handler reads the table with System.Text.Encoding.ASCII. When a request has no id, it appends a new row joined with ';'. Otherwise it replaces the first noFields cells of the row at rowId + 1 and rewrites the whole file. Both writes also use ASCII. Any character outside ASCII becomes '?', and that loss is permanent once the file is written. I'll read with Encoding.UTF8 and write with new UTF8Encoding(). The parameterless constructor writes no byte order mark, so appending to an existing file doesn't put a BOM in the middle, and the header line doesn't gain a stray prefix that could throw off the field count from lines.First().Split(';'). The delete page, the edit page and the list page all read or write this same file as ASCII. They have to switch together, or one page would still corrupt or misdisplay what another saved. Whatever special characters an earlier ASCII write already turned into '?' are lost, and this change can't restore them.

The table has no quoting. A ';' inside Request["field_i"] creates an extra column, and a CR or LF creates an extra line. Adding escaping would mean changing every reader, so I'll sanitise instead: ';' becomes ',' and CR and LF become spaces. I use ?. so a missing field still stays null, and Join still writes it as an empty cell.

Tests should append "Tråg" and check that the raw file ends with it. They should check that the list page contains it and that the edit page renders it HTML-encoded as Tr&#229;g. Saving "2;3 L" should store "2,3 L" with the column count unchanged. Deleting a row next to a "Låda" row should leave that row intact.